The auto-test watchdog closes the large map back to the small minimap on every pass. Any test step that needs the big map open gets its map shut under it within a second, so map-based checks cannot run. The Inventory page already has a way to stay open for steps that need it. The big map needs the same option, while every other window and popup is still cleared as before.

Right now the watchdog's close pass gives each window its own try. It hides the Menu, hides the Inventory page unless KeepInventory is set, hides StoreGui and TextViewer, and switches Minimap to MapMode.Small whenever it is open. It also pops one UnifiedPopup. The map has no exemption, so it always gets closed. I'll add a static flag beside KeepInventory and check it in the same way in the Minimap condition. A step can set it while it works and clear it afterwards, and the rest of the pass stays as it is. I'm copying the existing pattern on purpose, not building a general "keep these windows" set, because two booleans are easy to follow. The catch is that a step which sets the flag has to clear it, probably in its cleanup path, or the map will stay open for all later steps.

The runner's entry is also getting a coroutine called Menu on AutoTest, the same partial class. Inside the class, a bare Menu would then bind to that method group, not the game's Menu type. So the checks on Menu.instance and Menu.IsActive have to be written as global::Menu. I'm keeping the method's name because its caller probably expects it. Separately, N gets a default "0.0" format so log details can call it with fewer arguments. To test this, I'll open the big map with the flag set and confirm it is still in large mode after several watchdog ticks. Then I'll clear the flag and confirm the next pass returns it to small mode.